The string-list helpers in Module1 are hard to read and maintain because they depend on unclear names. The list type is `ov`, and destruction and assignment are delegated to `cxq` and `dvn`. The names should say what each piece is: a string list, its destructor and its assignment. Behaviour and memory layout must not change, because the code reinterprets native pointers.

`DestroyStringList` casts a `QStringList*` to `ov*` and hands it to `cxq`. `AssignStringList` casts both lists to `ov*`, calls `dvn` and returns `b` so calls can chain. `SwapStringListData` takes two `ov*` and swaps only the first int of each, the shared data pointer. The doc comments repeat the unclear names, so a reader cannot tell what these calls do. The neighbouring code is getting the same treatment: list helpers there now use `StringList`, `IntList`, `StringListAppend`, `ListDataSize` and similar. I want this file to use that same vocabulary: `StringList` for the type, and `StringListDestruct` and `StringListAssign` for the two calls.

This is a rename only. The casts must still reinterpret the same bytes, and the swap still exchanges data pointers without copying or touching reference counts. The renamed type and functions have to exist under the new names wherever they are declared, and every remaining caller of the old names probably still needs updating. A build with no stray references to `ov`, `cxq` or `dvn` is the main check. Existing tests for destroy, assign returning `b`, and swap should pass unchanged.